Pickup prompts and pickup feedback are unreliable. When the player faces an item near the wrap-around point of the yaw angle (around north), the prompt doesn't appear even though the player is looking right at it. When an item is taken, its bling sound is cut off or never heard. The spent item also seems to linger as an inactive object instead of being removed. Pickups should prompt whenever the player faces the item, play their sound fully, and clean up after themselves.

The facing check compares the target yaw from Quaternion.LookRotation(...).eulerAngles.y with player.transform.eulerAngles.y using a plain absolute difference. Both values are in the 0–360 range, so a player at 355 and a target at 5 give a difference of 350, which trips the x >= 15 early return. I'll use Mathf.DeltaAngle, which gives the shortest signed difference, and take its absolute value. The 15-degree threshold stays as it is.

On pickup, the code sets the item's own audio source to s_bling and plays it, then calls gameObject.SetActive(false). Deactivating silences that AudioSource. It also stops the coroutine, so the WaitForSeconds(1.3f) followed by Destroy probably never runs. Reactivating later isn't an option, so I'll play the clip with AudioSource.PlayClipAtPoint at transform.position, which doesn't depend on this object staying active. I'll also queue Destroy(gameObject, 1.3f) before deactivating, since a queued destroy still fires on an inactive object. Clearing item and deactivating still block a second pickup. A test should check that the prompt shows across the 0/360 seam, that the bling plays in full, and that the object is gone shortly after pickup.